After a wrong answer, the game apparently keeps treating the wrong-answer state as new on later frames. It can show the interstitial ad more than once and may touch the score again. One wrong answer should show the ad exactly once when ads apply, and never otherwise, with the score left at zero.

In GameController85 the wrong-answer branch activates `wrong`, sets `Time.timeScale` to 0 and hides `tank`, but it never clears `scoreincrease`. So whatever checks that flag probably keeps firing on later updates. Time is frozen, but the update loop still runs, so the wrong-answer handling, including the ad, can repeat. The fix is to reset `scoreincrease` to false in that branch, so the wrong answer is handled a single time. Other level controllers probably share this pattern and still need a look.

The existing test `WrongWordShowsWrongAndKeepsTheScore` checks the state right after `Play`. It only asks whether the output contains "Interstitial ad shown", so repeats pass unnoticed. I'll step a few frames with `Host.Frame(0.02f)` before asserting, then count how often the message occurs. The count should be exactly 1 when `ad` is true and 0 otherwise. The score and highscore must still be 0 after those extra frames.